Balloon scaling is wrong when the user picks metres. The unit list offers "m", but the scale code only recognises "M". With "m" selected, the scale factor comes back as "0", and ratio scales such as "50:1" are not converted. The inch check in the settings has the same problem: it expects "Inch", which may not match what the unit list stores. Every unit offered in the list should produce the right factor. The balloon code should also read its unit, scale and type options through readable, named settings members, so mismatches like this are easier to spot.

In the balloon code, `ScaleFactor` switches on the configured balloon unit. It returns "25.4" for "mm", "2.54" for "cm" and "0.0254" for "M", and anything else yields "0". The ratio path does the same kind of matching. It finds the colon with `IndexOf(":")` and needs it to come after at least one character. It parses the part before the colon as an int, then picks a factor from the unit: mm, cm or "M" to 0.0254, while inches and unknown names keep 1. The doc comment on `ScaleFactor` even admits that metres must be "M" here although UnitNames lists "m". Because matching is case-sensitive, a user who chooses "m" from the list never reaches the metre branch. The root cause is that the switch labels disagree with the names the UI offers.

The fix I want is to make the switch labels match the list exactly, so "m" in both switches. I will not make the comparison case-insensitive. The settings side also tests exact strings: `BalloonUnitIsM` compares against "M" and `BalloonUnitIsInch` against "Inch". Both need to move to the list's spelling, "m" and "in", so the four unit checks stay consistent with the scale code. Loosening only this file would hide the disagreement rather than remove it. I am updating the `ScaleFactor` comment to match.

At the same time, I am switching the reads from the unclearly named members to readable ones. These are `AppConfig.Settings.BalloonUnit`, `AppConfig.Settings.BalloonScale` and `SettingsViewModel.BalloonTypeOptions`. The latter feeds both the type list built after `RefreshBalloonStyles()` and the fallback text. Other files also read settings through unclear or old names, for example the user field labels and the category renames. They need the same treatment so the settings class compiles against one set of names.

There is one edge I have to check: settings files that already store "M" or "Inch". After this change, "M" no longer matches and falls through to "0", so persisted values probably need a look, or a one-time mapping. Tests should cover the following:
- "m" gives "0.0254" from `ScaleFactor`.
- "mm" and "cm" still give "25.4" and "2.54".
- Inches still give "0".
- "M" no longer counts as metres.
- A ratio like "50:1" in inches gives "50".
- The same ratio in "m" is scaled by 0.0254.
- A leading colon or a missing colon yields "0".
- `BalloonUnitIsInch` is true for "in" and for an empty value.